The helpers that store and read the current WorkBook user id on a request's item dictionary have odd, unclear names: SezentaTecUserId for the setter and GezentaTecUserId for the getter. They should be plain SetUserId and GetUserId, in both helper classes and at every call site. Callers across services, filters and the spoofer should read clearly. Behaviour must not change.

Two static helper classes, one in WorkBook.RestEngine and one in WorkBook.RestEngine.Shared, declare the same overload set. There are two setters: one takes an IAuthSession, casts it to WorkBookUserSession and forwards its UserId, and the other stores a positive id under WorkbookUserIdKey and drops the key for null, zero or negative values. There are two getters, one taking an IRequest and one taking an IDictionary. The names SezentaTecUserId and GezentaTecUserId are unclear and say nothing about what the methods do. This is a pure rename. I keep the bodies, the cast that throws on a wrong session type, the "positive only" rule and the Int32 type check in the Shared getter exactly as they are.

The Shared versions are extension methods, so their call sites change too: AuthenticationSpoofer calls Request.Items with the new name, the global filter passes the session, and the invoices service calls this.GetUserId(). The invoices call probably goes through yet another extension that needs renaming. I have to find it and check it doesn't clash with an existing GetUserId. Each overload's internal self-calls must move to the new name together with it. Tests only need to compile against the new names and keep passing. The removal of the key for non-positive ids and the null result for a non-Int32 value are worth pinning.